The grid's auto-scroll direction and column-header kind enums each hold a single value. Auto-scroll cannot say which edge or edges it is moving toward, and header code cannot tell the row-header header or the empty strip past the last column from a normal column header. Both distinctions are needed for correct scrolling and header handling.

Today iGAutoScrollMoveDirection has only None, and iGColHdrKind has only Normal. The new header mouse handling makes GetColHdrKind return distinct kinds when the point is over the header above the row headers or over the empty part after the last column. Without those members every header looks Normal. For auto-scroll, a pointer held near a corner has to move both vertically and horizontally. So I am making the direction enum [Flags], with None at 0 and Up, Down, Left and Right as separate bits, rather than one value per corner. Each new value must be a power of two, and None has to stay 0 so a cleared state still tests as empty.

For iGColHdrKind I append RowHdrHdr and HeaderExtraCell after Normal. That keeps Normal at 0, so existing defaults keep their meaning. Anything that switches on these enums probably needs a look for the new cases. Tests should cover two things. First, GetColHdrKind returns RowHdrHdr when the row-header flag is set, even if the extra-cell flag is also set. Second, combined directions such as Up | Left round-trip through the flag checks.